Launching the app a second time opens another copy instead of bringing back the window that is already running. Only one instance should run: a second launch should bring the existing window back and then quit. Settings that the app saves when it exits are also never read back on the next start, so they are lost. They should be restored at startup.

Right now Application_Exit writes the Properties to the per-user isolated store, but nothing reads them back, and nothing stops a second process from starting. I am adding a Startup handler. It takes a named Mutex keyed on _guid. If createdNew is false, it tries to open the existing named EventWaitHandle (_stamp), sets it, calls Shutdown and returns early, so a duplicate never touches the store. The first instance creates the auto-reset MessageBroadcaster under that same name and starts a background thread on _waitForBroadCast. That thread probably waits on the handle and restores the window. Making it a background thread keeps it from holding the process open after exit. I use TryOpenExisting instead of OpenExisting because the first instance may hold the mutex before it has created the event.

Next, if the file named by resource 12001 exists, I deserialize it as a dictionary of JsonElement. A string value becomes GetString() and any other kind becomes ToString(). A null result falls back to an empty collection. I still need to check that the Startup event is wired in the XAML and that _mutex is kept as a field so it is not collected. Tests should cover a second launch restoring the first window and quitting, the Properties round-tripping across a restart, and a clean start when the file is missing.